Pace_ToString shows wrong paces for an hour or more. For example, 65 minutes per unit appears as "5:00" instead of ">30". Any pace of 30 minutes or more, however large, should show the ">30" marker so slow paces are never shown as fast ones.

Pace_ToString builds a TimeSpan from the pace in whole seconds. It then checks TimeSpan.Minutes, which is only the minutes component and wraps back to 0 at each hour. A pace between 30 and 59 minutes already reaches the ">30" branch. At an hour or more, Minutes falls back into the low ranges for the first 30 minutes of each hour, and the result looks like a fast pace. The cause is that the ">30" check reads a component rather than the full duration.

My fix is to compare TotalMinutes in the ">30" condition. The two formatting branches can keep using Minutes. The ">30" check runs last and overwrites whatever they produced, so large paces end up as ">30". I could also switch every branch to TotalMinutes or restructure them into else-ifs, but the overwrite order already gives the right result with the smallest change. I also update the stale comment about wrap-around.

Tests should cover these cases: 1799 seconds gives "29:59", exactly 1800 gives ">30", and 3900 seconds gives ">30" rather than "5:00". Fractional paces are still truncated by the int cast.